Binding a chart to a data source that has an empty (DBNull) numeric cell fails. The per-cell conversion throws partway through the load, after the point arrays have already been cleared, so the chart ends up with partial or empty data. Missing values are normal in real tables. A null X, Y or Z cell should be stored as the configured null data value for its axis, so the chart loads every row and treats the gap as missing data. Text that is genuinely non-numeric may still fail as it does today.

In this loader, every numeric cell goes straight into Convert.ToDouble or Convert.ToSingle. There are two paths. One reads through drowView.GetValue(i). The other reads through drowView.Row.ItemArray[x]. In both, a column index below m_nSubsets is an X value. Subtracting m_nSubsets gives the Y subset, and subtracting twice m_nSubsets gives the Z subset. Each axis also has a double (Xii/Yii/Zii) and a single (X/Y/Z) storage variant. Convert on a DBNull throws InvalidCastException. The comment near dTmpD already notes that this happens after the arrays have been cleared, so one empty cell throws away the whole load.

The cleanest fix is to replace DBNull with the axis's null data value before the conversion happens. That makes the stored point look exactly like one the user marked as missing, which the rest of the chart presumably already handles as a gap. X uses NullDataValueX, Y uses NullDataValue, and Z uses NullDataValueZ. I pass the substitute through Convert too. Then one expression covers the double and single paths, and the conversion from the property's type is handled the same way as a real cell. I check IsDBNull(i) on the reader-style path and Row.IsNull(x) on the DataRowView path, because those are the natural null tests for each source.

I don't want to skip the row or the cell. That would shift points relative to other subsets, and the code indexes by point counter, so subsets would fall out of step. Writing 0 would be wrong here too, because a zero is a real value on a plot. Catching the exception around each cell is also out. It would hide non-numeric text, and I mean to leave that behaviour as it is; the comment should say so. So I'm changing only the null case and rewording the comment to say that DBNull now becomes the axis's null data value while non-numeric text still throws.

The sibling loaders have the same pattern and need the same treatment on every path and axis they support. Some have only X and Y. One uses record.GetValue and dataRowView.Row.ItemArray.GetValue. A label-first loader has no per-axis null value available in the code I'm touching. There, storing 0 is the pragmatic choice, and its comment should say so. The files I haven't looked at yet still need a check for the same Convert-on-raw-cell pattern.

There are some edge cases to keep in mind. NullDataValueX and NullDataValueZ may differ from NullDataValue, so each axis must use its own property and not all share NullDataValue. If a null data value is beyond float range, it goes through Convert.ToSingle on the single path, and I should check how that behaves. Row.IsNull on a DataRowView row reads the default version. That matches what ItemArray returns, so the two stay consistent.

Tests should bind a table with a DBNull in an X column, a Y column and a Z column, under both the double and single settings and through both loading paths. Each test should check that the load completes, that each null cell holds its axis's own null data value, and that the neighbouring cells keep their real values at the right subset and point index. A separate test should confirm that a non-numeric string cell still throws.